The plugin viewer form cannot be created and used on its own, the way the console host starts it. Nothing gives it its manager type, and nothing hooks up its closing handler, the upper menu's control and UI-lock events, or the plugin list click, double-click and device-tree drag. An extension that wants a camera drawn on its own rendering control also has no way to ask for it. It can only open the stream, and no renderer is kept for that control. This matters because a test host now starts the viewer on a display, and extensions need live video inside their own panels.

Today `PluginViewForm` has no parameterless constructor that prepares it. `m_nManType` is never set to `MAN_TYPE.PLUGIN_VIEW_MAN`, and `FormClosing`, `PluginUpperMenu.ControlEvent`/`UiLockEvent`, `CommonMenu.PluginList.MouseClick`/`DoubleClick` and `CommonMenu.DeviceTreeDrag` are not wired anywhere I can rely on. When the host builds the form, I want it fully usable: components initialized, manager type set, all those handlers attached. So I am adding a constructor that calls `InitializeComponent()` and then does exactly that. Putting the wiring in the constructor means every way of creating the form gets the same behaviour, instead of each host having to remember it.

For video on an extension's control, the existing `ShowVideo(cameraId, isHighProfile, pluginPath)` already opens the stream and returns a media id. I don't want to copy that logic. The new overload takes the control's `IntPtr` and first builds a `D2dSwapRender` on it, so a bad handle fails before any stream is opened. It then calls the existing overload and records the renderer in `m_dicRenderers` under the returned id, together with the plugin path. That way, later media for that id and per-plugin cleanup can find it. Exceptions are logged under `[PLUGINMAN]` like the rest of the class, and the method returns 0, the same "nothing shown" value callers already expect. I still need to check what the inner overload returns when it fails. It is probably 0 as well, and in that case a 0 key would be registered. I also want to confirm that nothing else adds to `m_dicRenderers` under the same id, because `Add` throws on a duplicate.

In `RequestEx`, the bare `IManager.IManInput` probably becomes ambiguous once the extension-manager types are visible alongside `CommonLib`. I am fully qualifying it as `CommonLib.IManager.IManInput`. The behaviour stays the same: return -1 when there is no input link, otherwise push the sender and forward.

A test should start the viewer through `Program.Start()`, show it and pump messages. It should check that the menu and plugin-list events reach their handlers, and that closing the form goes through the closing handler cleanly. For video, calling the handle overload with a valid control should return a nonzero id with a renderer registered under it. A failure should return 0.